Several generator settings screens check their numeric fields (the row bounds and the minimum and maximum limitation values) with separate near-identical copies of the same rules. The rules are: a whole number is required, it may not be negative, and a maximum may not be below its minimum. Each copy chooses its own tooltip text. Keeping these copies in step is error-prone. I want one shared set of rules for all these screens, with the same tooltips as today and the same accept and reject results for every field.

Today each settings presentation class has its own LimitationMinConstraint and LimitationMaxConstraint. They parse with long.TryParse (one uses Int64.TryParse) and reject a failed parse with lblGeneratorSettingsConstraint_IntegerValueNeeded. A negative value gets the Min or Max "less than zero" message, and the max check also rejects a value below LimitationMin with MaxLessThanMin. One class also has MinRowConstraint and MaxRowConstraint. These differ in two ways: they accept empty text as unset, and they parse with int.TryParse, comparing the max against _variable.MinRow. The duplication lives in classes that already share this base presentation class, so a single protected static helper here is the natural home.

I want one helper that takes the text, an optional minimum and an isIndex flag. Whether a minimum is present decides if the value is a maximum, and so which negative-value message applies. When the minimum is null, the lifted comparison testValue < minimum is false, so the max-below-min check drops out. For indexes I still parse as long, then reject anything outside the int range. That matches the old int.TryParse outcome without needing a second parse path. Empty text passes only for indexes. For limits it still fails to parse and gets IntegerValueNeeded, as before. I type the minimum as double? so it probably accepts MinRow and LimitationMin whatever their numeric types, but I need to check those conversions. The callers drop their Almevan.Shared.Util imports, and this file gains that import.

Tests should pin down a few cases. Empty text must pass for a row but fail for a limit. A non-number must give IntegerValueNeeded. A negative minimum versus a negative maximum must each give the right message. A maximum below its minimum must fail. A value above int.MaxValue must be rejected for rows but accepted for limits.